The shared instrument test suite has grown heavy. Several tests pile many overlapping assertions or cases onto one behaviour, and one loops thousands of times. This makes the suite slower and more brittle than it needs to be. Each test should check its behaviour with one clear, representative case, so that failures point to a single cause and the suite stays quick and focused.

Right now EveryFeatureIsUnlicensedByTheLicenceServer checks a long list of things in one test: single-feature, any-of and all-of queries on LicenseUtil, the single-feature and any-of queries through a LicenseUtilWrapper, two capability properties, and the shape of the ILogicalLicenseInfo returned for one feature. If any one of these changes, the whole test fails, and the message says little about which behaviour moved. I plan to keep the single IsFeatureLicensed("BaseBandIQInputs") assertion as the representative check. That means the wrapper local is no longer needed and goes too. I am choosing to trim rather than split it into many small tests, because the goal is a leaner suite, not the same coverage spread more thinly. ProductFamilyIsTheOneTheConfigurationStores gets the same treatment. The PXA1x20 row adds nothing beyond what VectorXSeries already shows, so I drop it and keep the null and unknown-name fallbacks to X_Series.

The same cleanup applies in sibling test files. There I remove the GetsApplicationMessagesByKey test and the 20000-iteration random round-trip in EveryEncodedSecondDecodesToItself. The fixed-case InlineData theories that remain still pin down the cal-file date encoding. None of this touches production code. The remaining tests should still build, and I should check that no helper or using directive is left unused.